An adventure script whose first appearance of a character uses the no-wait portrait command should work like one that uses the waiting command: the portrait's asset should be loaded along with the script, and the portrait should exist once that row runs. The adventure tests have no way to cover this, because their setup runs one fixed script. That setup also carries its own copy of the resource-folder and table-writing code that the battle and result tests repeat, and these copies need to be shared so a new case can be added cheaply.

Today the adventure tests name a private Resources folder in the constructor, point GAME_RESOURCES_PATH at it, and keep their own WriteTable and WriteFile helpers. WriteTable writes the column and row counts as single bytes followed by a zero, which matches a little-endian short only while the counts stay below 256. StartScript always writes the same adv_test script of eleven rows, so every test runs through the same commands. It also sets ScriptManager's private advManager field through reflection inline. The battle and result-punishment tests each carry a near-identical copy of this plumbing: their own resources path, table writer, Errors property and Field accessor.

The case I need to cover is a script that shows a character's portrait for the first time with CharacterPortraitNoWait. The existing script only reaches the portrait through CharacterPortrait, so nothing checks that a no-wait first appearance has its asset loaded when the script is loaded. The production side of this, in how the script's assets are gathered before it runs, probably needs a look alongside the test. To reach that case cheaply I want StartScript to take the script rows as an argument, so each test can supply a short script of its own.

Rather than add a third copy of the table writer to this class, I am moving the shared pieces into StandInFixture. UseOwnResources points GAME_RESOURCES_PATH at a per-test ResourcesPath and, when asked, first copies the shipped Resources there. The result tests want that copy. The adventure and battle tests pass false because they write every table they need. WriteResource and WriteTable go to the fixture too. The fixture's WriteTable writes the counts with BitConverter as shorts, which gives the same bytes as the old adventure writer for small tables, so the adventure tables should read back unchanged. The reflection setter for advManager becomes a call to a shared Serialize helper; I should confirm its signature matches how it is used here. Once the fixture owns these, the System, System.IO, System.Reflection and System.Text imports are no longer needed in this file.

The existing script moves to a static TestScript array, and the two current tests pass it to StartScript, so their behaviour is unchanged. The comment noting that Bg, MessageWindowShow, WaitTime and StopBgm had no entry in the command list before moves with it. Row gains a def2 parameter filling the fifth cell, which used to be a hard-coded zero. Because it goes in after def1, any positional call would shift, but every call site names any argument after the command, so existing rows keep their meaning. I leave the meaning of the value 50 to the command's own handling; the test only needs a non-default second definition so the row looks like a real one.

An edge I want to respect is that the new script has no CompleteInitialize, fade or message rows, just the no-wait portrait and End. The loading path therefore has to find the portrait through that command alone, not by way of a preceding waiting portrait row. The character table already maps character 1 to PortraitRid, which is catalogued as CharacterPortrait, so StartScript's tables are enough for this script as well.

The new test, APortraitFirstShownWithoutWaitingIsLoadedWithTheScript, starts that two-row script, calls ExecScript, and asserts two things: the script reaches its end, and CharacterManager.GetCharacterPortrait(1) is not null. Together these show that the no-wait row neither stalls the script nor runs without a loaded portrait. The two existing tests should keep passing unchanged on the shared fixture, which checks that moving the helpers did not change the tables they produce.